The configuration property's list of selectable enum values should be exposed as member names (strings), not as raw boxed enum values. Lookup of a selectable value should take a name, match it case-insensitively, and return the canonical member name instead of a number. This gives callers, such as UI lists, one consistent string form.

Right now SelectableValues returns Enum.GetValues(ValueType) as a non-generic IList of boxed enum values. GetSelectableValueId accepts any object: it parses a string name case-insensitively or converts anything else, and returns an int. I want names throughout, so SelectableValues becomes a List<string> from Enum.GetNames, or an empty list for non-enum properties. GetSelectableValueId then takes a string, runs Enum.Parse with ignoreCase, and returns Enum.GetName of the result, which normalises casing to the declared member name. ValueId stays numeric, so callers that need the number still have it. One edge case is that Enum.Parse also accepts numeric strings. It throws on unknown names and on non-enum ValueType. Enum.GetName returns null for an undefined numeric value, and for aliased values it may return either alias.

The settings dialog relies on actual enum values for its field, so I point GetSelectableValues there at Enum.GetValues(_setting.ValueType) directly. Other callers of SelectableValues or GetSelectableValueId probably still need a check. Tests should cover three things: the names list for an enum property and an empty list otherwise, a lowercase name coming back with canonical casing, and an unknown name throwing.